The flow editor's view model has become cluttered. Many XML comments only restate the member name beside them. Removing a flow tab is also more involved than it needs to be: the command is enabled only when a tab is selected, and afterwards the code works out which neighbouring tab to select. I want the class trimmed to what it actually needs. After a flow is removed, the last remaining tab should become selected, or nothing if no tabs are left. Only comments that explain something non-obvious should stay. Behaviour elsewhere in the editor must not change.

Today `RemoveFlowCommand` is built with a can-execute predicate on `SelectedTab != null`, plus `ObservesProperty` so it re-evaluates when the selection changes. `RemoveFlow` repeats the null check, records the index of the selected tab and removes it. It then selects the tab that now sits at that index, clamped to the new count, or null when the list is empty. On top of that, several members carry summaries that repeat their names: `Steps`, `ProductName`, `IsMonitorAvailable` and `LoadFlows`. This is part of a wider tidy-up; the tests and `ProductManager` are being trimmed in the same way.

I want removal to be simple to read. `RemoveFlow` removes `SelectedTab` and then sets `SelectedTab` to `FlowTabs.LastOrDefault()`. That covers the empty case without a separate branch, so the index bookkeeping goes away. Once the method no longer depends on a guard, the command can be a plain `DelegateCommand(RemoveFlow)`. I'll check that any button bound to it doesn't rely on being disabled for its look.

The edge cases need care. If `SelectedTab` is null, `FlowTabs.Remove(null)` simply returns false and nothing is removed. Selection then moves to the last tab, where before the command was disabled and nothing happened. Removing the only tab leaves `SelectedTab` null. Removing a tab from the middle now selects the last tab rather than its neighbour, which is the visible change in behaviour. `OnTabsChanged` still runs on removal, so `_tabsChanged` and `HasUnsavedChanges` keep tracking added and removed flows. For the comments, I'll keep a short summary on `_tabsChanged`, because the flag only covers adding and removing flows, which isn't obvious from its name. The rest can go.

A test should pin down three things. Removing the selected tab from the middle of three leaves the last tab selected. Removing the only tab leaves `SelectedTab` null and `FlowTabs` empty. After a removal, `HasUnsavedChanges` is true. It is also worth asserting what happens when the command runs with no selection, so that behaviour is written down rather than accidental.